This file still refers to the old product naming. The template serialization helpers use the `Alsatia.Kernel.SubD.Tools.Template` type, and the selection helpers set `SelectionInProgress` through `AlsatiaPlugIn.Session`. The rest of the codebase is moving to the Clayoo naming: the plug-in entry point, session access and kernel/UI namespaces. Under the old names this file will no longer line up with those declarations once the rename is complete. The file should refer to the Clayoo names consistently so the project builds. Template save/load and the selection-in-progress toggling around object picking must behave exactly as before.

The file has two groups of code that touch the old naming. The first is the template persistence pair, `Serialize` and `Deserialize`. Each builds a `DataContractSerializer` over `Alsatia.Kernel.SubD.Tools.Template`, writes or reads through a binary `XmlDictionaryWriter` or `XmlDictionaryReader`, and casts the result back to that type. The second is the selection helpers. They disable the box-select callback (the first also disables the gumball), set `AlsatiaPlugIn.Session.Options.SelectionInProgress` to true, run a `GetObject` pick, then restore what they disabled and set the flag back to false.

The other edited files already use `ClayooPlugIn.Session` and `Clayoo.UI.Sculpt`. So the rename is being carried through the project, and this file still points at the old identifiers. The fix is a straight rename: `Alsatia.Kernel.SubD.Tools.Template` becomes `Clayoo.Kernel.SubD.Tools.Template`, and `AlsatiaPlugIn` becomes `ClayooPlugIn`. The control flow does not change. I considered adding a `using` alias or keeping a shim class under the old name. The rest of the codebase is doing a clean replacement, though, and a shim would just keep the stale name alive. I'll fully qualify the type as the existing code already does.

One edge case matters. `DataContractSerializer` derives the default data contract namespace from the CLR namespace unless the type's `[DataContract]` sets one explicitly. If `Template` takes the default, `.clty` files written under the old namespace probably won't deserialize once the type moves. I need to check the `Template` declaration for an explicit `Namespace`. If it has none, I either need to add one that matches the old contract or accept that old files break. The `DefaultName` filter string still says "Alsatia Templates|*.clty". It is user-facing text, so I'm leaving it alone here, but it's worth flagging.

The selection helpers need every `true`/`false` pairing of `SelectionInProgress` updated together. A half-renamed pair would not compile anyway, but the restore paths on cancel should keep the same order. In the first helper, the flag resets after `GetMultiple` and after the gumball and box-select callback are re-enabled, before the cancel check. In the second, the flag resets before `BoxSelectCallback` is re-enabled and before the cancel return. I won't reorder anything.

A test should serialize a `Template`, deserialize the bytes, and check the round-trip is equal. Ideally it should also load a template file produced before the rename, to confirm the contract namespace. For selection, a test should check that `SelectionInProgress` is false after both a completed pick and a cancelled one.